The Pro Tools export has two problems. When the target folder does not end with a path separator, the file is written beside the folder instead of inside it. Exported clip paths and names containing non-ASCII characters, such as accented letters, get length prefixes that do not match the data written. The file should always land in the chosen folder, and every string's length should be correct.

The save routine already builds `path` with `Path.Combine(aFolder, aFileName)` but never uses it. It passes `Folder + aFileName` to `SaveStreamToFile`, which depends on `Folder` ending in a separator. The comment there even admits this. I will pass `path` instead and reword the comment. This also means the method writes to the `aFolder` it was given rather than the `Folder` property. I should check that callers pass the folder they expect.

In the string-writing code, each path and the name is written as a 32-bit count, byte-swapped when `littleEndian` is set, followed by `bw.Write(st.ToCharArray())`. That call writes bytes in the writer's encoding, probably the default UTF-8, but the count comes from `st.Length`, which counts UTF-16 characters. For any non-ASCII character the prefix comes out too short. I will compute the count with `Encoding.UTF8.GetByteCount(st)`, which needs `System.Text`. I still need to confirm how `bw` is constructed. If it uses some other encoding, the count and the writer must agree.

Tests should cover two things. First, saving into a folder with no trailing separator should put the file inside that folder. Second, exporting a name with accented characters should produce a prefix equal to the number of bytes that follow it, with both byte orders checked.